The local names in the V2 typesetting parser no longer match what the code does, and this makes the bracket handling hard to follow. The shared result variable for all dialect branches is called `legacyNode`. The bracket-end variables carry names like `superEnd`, `circleEnd`, `warichuEnd`, `kumihonEnd`, `tateChuEnd`, `ruby`, `changeEnd` and `expansionEnd`, which do not describe the shrink, enlarge, column, corporation-mark, horizontal or fill-width behaviour behind them. I want each name to say what its construct produces, so reviewers can check each marker against its effect. Parsing output must not change at all.

Each branch of the parser finds a closing marker and then builds a node from the tokens between the two markers. In the legacy-style method (probably `TryParseLegacy`, since it handles `<` at 600 and `{` at 1_300), `<` either builds a "rows" compound at `Scale(420, …)` or, failing that, a glyph run at `Scale(600, …)`. That makes the text smaller, yet the end index is called `superEnd`. `{` scales to 1_300, which enlarges, but it is called `circleEnd`. `;` builds a horizontal run through `CreateHorizontalRun`, but it is called `changeEnd`.

The structured method has the same problem. `(` followed by exactly one token `주` and then `)` becomes an `AtomicGroupNode`, a corporation mark, but it is named `warichuEnd`. `{` builds a "columns" compound but is named `kumihonEnd`. `[` at 750 shrinks but is named `tateChuEnd`. `<` at 1_200 enlarges, and its index is bare `ruby`. `*` wraps a `FillWidthNode` but is named `expansionEnd`. None of these names is wrong in a way the compiler cares about, but they push the reader toward typographic ideas the code does not implement.

In the dispatch loop, the `out var legacyNode` declared in the first disjunct is reused by the compat and structured branches. Anyone reading `nodes.Add(legacyNode!)` would think only legacy parsing reaches that line. I'll call it `parsedNode` because it holds whichever branch succeeded. I'll also fold the two-line construct-then-parse in the entry method into one expression, since the temporary adds nothing.

I'll name each variable after the effect of its construct: `shrinkEnd`, `enlargeEnd`, `horizontalEnd`, `columnsEnd`, `corporationMarkEnd` and `fillWidthEnd`. I'm avoiding names that copy the delimiter character, such as `angleEnd`, because the same delimiter means different things in different dialects. `<` shrinks in one method and enlarges in the other, so a delimiter name would keep the confusion. One constraint matters here. In C#, an `out var` declared in an `if` condition is scoped to the enclosing block, so within one method every such name must be unique. Reusing `shrinkEnd` in both parser methods is fine because they are separate methods. Inside each method, the shrink, enlarge and horizontal names all differ.

Nothing else in the logic changes. Every comparison, every `Scale` argument, every node-id suffix ("a1", "f1", "r", "c") and every `next = …End + 1` stays the same. The empty-bracket checks stay as they are, including `> start + 1`, `== start + 2` and the unconditional `return shrinkEnd > start + 1`. Around this, related files are getting the same tidying: redundant "Describes X" doc comments are dropped or reworded, the literal "vertical"/"horizontal" strings become `GlyphShapingDirections` constants, and a local `right2` is renamed. I don't need to touch any of those from the parser.

Because this is a rename, the existing parser tests are the guard. They should pass without edits. The most useful ones compare the full AST, including node ids, source ranges and relative weights, for each dialect across every marker: `<…>` with and without an inner `[…]`, `{…}`, `;…;`, `(주)`, `[…]` and `*…*`. If any test needs a change to pass, the rename has altered behaviour and I should back it out.